In the vSphere agent's work item handlers, some methods store the result of CreateWorkItemResponse in a local variable and then return that variable. I'd like these to return the result directly, so the handlers read consistently and carry less noise.

Two methods build a WorkItemResponse at the end of their work. One is the helper that casts Hypervisor to VSphereHypervisorServiceProvider and invokes the action. The other is the rename handler that calls hypervisor.RenameVM with the target name and directory. Both assign CreateWorkItemResponse(workItem) to a local called response and return it immediately afterwards. The local is never read or changed in between, so it adds nothing. I'll return the call directly and leave everything else alone.

This is a pure refactor. The response object, the order of calls, and any exceptions from the action or RenameVM all stay the same. I don't need a new test, but the existing tests for rename and the other action-driven operations should still pass. They should confirm that the returned response still comes from CreateWorkItemResponse for the given work item. Other handlers in the project probably have the same pattern and may get the same cleanup, which is worth a quick look.